Allocating a memory object from virtual memory currently means the caller has to give a starting value for the actual allocation size, even though that value is only ever an output. The call should state this plainly, so callers need not set up a dummy value first.

Both allocation sites in this class take the SyncRoot lock on virtualMemory. Inside it they call Allocate with the priority, Size and a flag that is true only for priority 1, then reserve the resulting page for this object. At both sites actualAllocationSize is passed by ref, which means the compiler needs the local to be definitely assigned before the call. That is misleading when Allocate only reports the size back. The method probably ought to declare the parameter as out, so the signature says what it does and the allocator is obliged to assign it on every path.

This is mostly a signature change in the allocator, which lives elsewhere. Here I only switch the two call sites to out. Any other callers of Allocate across the project also need to be updated. Where a local was initialized just to satisfy ref, the initializer can probably go. The out keyword requires Allocate to assign the value, so I need to check that every return path in it sets actualAllocationSize, including failure paths. A test should confirm that the reported size still matches what the allocator actually reserved, for priority 1 and for other priorities.